When an administrator started with the panel's link uses Salva con nome, the save also sends the plant. Once that send finishes, the saved plant is still flagged modified, so after Disconnetti File, Chiudi wrongly asks to save. A plant just saved should close without any prompt.

At the end of a send, once cmdChSessione is enabled again, the code sets CentraleCorrente.Modificato purely from LclOptions.UploadExecuted. It is false if an upload ran and true otherwise. The blUpDownConUpload flag, which is true only when the send was started neither by Salva (FromSaveBtn) nor by Invia (FromDownloadBtn), is computed but never used. So the send that a save kicks off for an operator with the panel's link can overwrite the unmodified state the save just set. If that send reports no upload, the plant is marked modified and Chiudi asks to save it. Invia has the same problem.

I want to apply the upload-based update only when blUpDownConUpload holds. In that case it behaves exactly as today. For Salva and Invia, the flag is left as it was. I prefer this to resetting Modificato to False for saves, because that would also touch Invia, and leaving things untouched is what those paths already expect. A test should start an ADMIN with the panel's link, connect, run Salva con nome, wait for AzioneSelezionata to be 0 and for the upload to stop, then disconnect and check that Chiudi shows no message and closes the document.